The invoice code clutters its query lambdas with explicit casts that add nothing. The municipality lookups when the invoice object is built are an example. Simplify these comparisons so the code is easier to read, while every lookup returns exactly the same records as today.

When the invoice object is constructed, it resolves MunicipioEmitente and MunicipioDestinatario once. It does this with FirstOrDefault over sistema_municipio, casting p.codi_municipio to int? before comparing it with ide_emit_codi_municipio and ide_dest_codi_municipio. The cast suggests the invoice codes are nullable and the table key is not. If so, C# already lifts the comparison, so the cast is noise. I drop it and leave the lambda otherwise alone. The construction-time lookup and its comment stay as they are. Refreshing the municipalities when the codes change would be a behaviour change, and it does not belong in a cleanup. The same kind of redundant cast appears elsewhere in the invoice and XML import code, so I remove those in the same pass.

The edge case that matters is a null municipality code. With or without the cast, the lifted comparison is false and FirstOrDefault returns null. I should still check that the query provider translates the uncast comparison the same way. A test should build the object with valid emitter and recipient codes and check that the right municipalities come back. It should also build one with a null code and check that the property is null.